The test host's scripted "drag" always behaves as a drag on the 3D scene. It reports the pointer as off the UI and never delivers a press to the control under the finger. So a test cannot scrub a value by dragging on a UI control that reacts to pointer presses, such as a position stepper in the editor's property panel. Dragging a named element that takes pointer presses should press it at the start and release it at the end, with the pointer counted as over the UI throughout.

Right now Press forces EventSystem.pointerOverUI to false before it sets the mouse position and button and steps the engine loop. The drag command works out a start and end point, either from raw numbers or from a named element plus an offset. It then presses, moves over some frames and lifts the finger, and nothing is delivered to the element itself. The stepper scrubs through an EventTrigger: PointerDown starts the drag and PointerUp stops it. Since the simulated input never reaches that trigger, a "drag PosX 100 0" would move the mouse without starting the scrub. The pointer would also read as off the UI, so the editor might treat it as a scene drag.

I'll let Press take an optional overUI flag that defaults to false, so taps and numeric drags keep their current behaviour. In the named branch I look up the element's EventTrigger with Find(name). If there is one, every Press in the drag reports the pointer as over the UI. OnPointerDown is called after the first press and OnPointerUp after the final release, each with a fresh PointerEventData. Calling the trigger directly is simpler than raycasting through a full event system in the host. Named elements without a trigger, and numeric drags, stay scene drags. The editor test should click a snap button and then drag PosX, and check that the collectible's local x rises past a threshold. That confirms the scrub started and moved the value.